The upgrade path config loads wrong values without any error. Tesla's coin and gold prices come out missing. Upgrade values written as "0.5, 1.5" fail to load. Fractional values also fail on machines whose locale uses a comma as the decimal separator, such as German. Every failure is swallowed, so nothing reaches the log and the upgrade tables end up partly filled with no hint of why. I want the same config text to give the same numbers on any locale and with ", " between values. Any remaining load failure should show up in the log.

Each car's section of the upgrade path loader reads a dictionary row by key and feeds each field through ConvertStringtoIntLevelUpgradePathValue or ConvertStringtoFloatLevelUpgradePathValue. The whole block sits inside a try with an empty catch (Exception). Any failure stops filling the row where it happened, and the rest of that car's path is left as it was. Nobody learns about it.

There are three separate causes. In the Tesla block the price keys are spelled "Price($}" and "Price(G}", with a brace where a closing parenthesis belongs. The lookup throws, and the empty catch hides that. The converters strip the braces and then split on both space and comma. Input like "0.5, 1.5" therefore yields an empty token between the comma and the space, and the parse of "" throws. Finally, float.Parse uses the current culture, so under de-DE the "." in "0.5" is not a decimal separator. Depending on the value it either throws or gives a scaled number, and both are wrong.

For the split, passing StringSplitOptions.RemoveEmptyEntries is the smallest fix. It copes with ", ", doubled spaces, and leading or trailing separators, and it keeps the existing separator set. Trimming or first collapsing ", " into "," would handle only the one pattern. For the float parse I'll pass CultureInfo.InvariantCulture, which needs a System.Globalization using. The config text is data authored in one fixed format, not user input, so the player's locale should have no say in it. Setting the thread culture globally at startup would also work, but it would reach into UI formatting elsewhere and hide the dependency. The int converter parses integers, so locale decimal separators don't matter there. I'll still give it the same split fix, and it probably deserves a look for the invariant culture too, for consistency.

For the Tesla keys I'll correct the strings to "Price($)" and "Price(G)" to match what the other car sections presumably use. I should check that the config source really spells them that way. I'm leaving the empty catches in place structurally but having each one call Debug.LogException(e). Removing the try entirely would let one malformed row break loading altogether. Logging keeps today's tolerance for bad data but stops hiding it, and it would have exposed all three of these bugs right away. The catch bodies are otherwise identical across the car sections, so every one of them gets the same treatment.

Some edge cases remain. An empty field such as "{}" now yields an empty list rather than throwing on "". That seems right, though code downstream that indexes by level might expect a certain count. I should check whether anything relies on the old throw-and-skip behaviour. Negative numbers and exponents still parse fine under the invariant culture.

A test should set CultureInfo.CurrentCulture to de-DE, call ConvertStringtoFloatLevelUpgradePathValue with "0.5, 1.5", expect exactly 0.5f and 1.5f back, and restore the culture in a finally block. That covers both the comma-space split and the locale fix in one assertion. It also requires the converter to be reachable from the test. A further check that Tesla's price lists come out non-empty after loading would pin down the key fix.